In the mission-ended screen, the field that holds the kill report is called `temp`. That name hides what it is and suggests it is scratch data, but it is actually the lasting report text. Give it a descriptive name so readers don't mistake its role, and keep behaviour unchanged.

The class `IngameMissionEndedManager` stores the report in a private string field named `temp`. It starts out holding a placeholder "MISSION FAILED" text. On enable, it is copied into `textReport.text`, but only when `textReport` and its text are non-null. `UpdateKillReport` overwrites it so the report survives being disabled and enabled again. The name `temp` says the opposite: it reads like a throwaway value, while it is really the persistent copy of the report. A maintainer could reasonably "clean it up" and break the re-enable behaviour.

I'm renaming it to `killReport`. That matches the `UpdateKillReport` method and leaves the behaviour alone. Because the field is private, only the uses inside this class need updating: the enable path, the assignment in `UpdateKillReport`, and the comment there that names the field. Nothing outside the class can refer to it. The null check, the initial placeholder string and the Start-ordering caveat stay exactly as they are. No new test is strictly needed; a test would only confirm that a report set before disabling is shown again after re-enabling.